The stage start screen always describes the three star goals as distances, for example "fly #m". Some stages are not scored by distance, though. They measure progress toward another goal, and on those stages the screen shows misleading distance targets. For such stages, each star's line should show the goal's own localized description and its progress target. Distance-based stages should keep showing the same text as today.

Right now the start screen fills textStar1, textStar2 and textStar3 from the STAGE_STARn_DISTANCE strings. It replaces "#" with the integer distance from GetStarRequirement(0..2) and appends "m". It does this for every stage. The stage info already says whether a stage counts distance (count_distance). It also carries a goal_id and, per star requirement, a progress value. The screen just never looks at them, so a goal-based stage shows meaningless meter targets.

I'll fetch the StageInfo once and branch on count_distance. The distance branch stays exactly as it is. In the other branch I build the localization key from STAGE_STARn_PROGRESS plus goal_id. That way each goal type has its own wording per star, and one generic "progress" string doesn't have to fit every kind of goal. I put in the integer progress with no unit, since the unit belongs in the localized text. I could tidy the distance branch to use the cached info as well, but I'll leave it alone to keep the change small.

The STAGE_STAR1/2/3_PROGRESS keys, one set for each goal_id in use, still need checking in the localization data. A missing key probably shows up as a raw or empty string, and I should confirm which. A test should load a non-distance stage and check that each star label holds the progress-key text with "#" replaced by the truncated progress value. It should also check that a distance stage still shows "<n>m".